The voucher-printing code in the account module still imports UI control namespaces, such as Duzon.Common.BpControls, that it never uses. This ties the printing and helper logic to control assemblies and makes it hard to build and unit-test that logic, including R_FI_DOCU_HELPER, against a test database. The customer-specific data tables should also carry consistent names. Printed output must not change.

In this file the print routine builds a working table from a copy of DtSourceDocu. It keeps rows where TP_DRCR is '1', or where TP_DRCR is '2' and CD_ACCT starts with '304'. It then adds AM_DR_ADDTAX, AM_DR_1 and NM_BANK_NO_NM_DEPOSIT, and walks the rows, giving special handling to CD_RELATION "30" or "31". That table lives in the field dtWOORI. Nothing in this file appears to need Duzon.Common.BpControls, so I plan to drop that import. A compile will confirm whether any type from it is actually used. I am removing the unused imports file by file across the module rather than adding stub references to the control assemblies, because stubs would keep the false dependency alive.

I am renaming the field to dtJALMENEX to match the naming used in the neighbouring print code. Its declaration and every reader have to change with it, and I still need to check those. I also need to check whether a report binds the table by a name string, because a rename could silently break that binding. The filter, the added columns and the loop logic stay exactly as they are.

The tests should load the sample database and pin down what R_FI_DOCU_HELPER produces from it: the voucher rows and their shaped columns, the group sums and their Korean amount text, partner data, and the debit/credit split. They should also confirm that voucher numbers are requested from UP_FI_DOCU_PRINT_NEW in batches of one hundred.